When a retention document is stamped and saved, the stored row in efact.comprobantes does not reliably carry the SAT certificate serial in ti_serie, and the SAT seal on the object may be empty. The stored row and the object should carry both, so the record is complete for later use.

Today the database test stamps a retention document and checks that the saved row's cm_tipo, cm_emisor_rfc, cm_receptor_rfc, ti_uuid, cm_total and cm_moneda match. It does not check the SAT certificate serial or the SAT seal. The stamper output probably now reports a SERIE-SAT value of 30001000000500003456 and a CADENA-TIMBRE that ends with that serial. The saved row and the in-memory object should agree with that output, so the persisted stamp data can be trusted.

I am extending the existing row assertion so it also checks that ti_serie equals 30001000000500003456, kept in the same position-ordered array comparison so one failure shows all the columns. I am also adding a check that c.sello_sat is not empty. The save path probably has to fill these fields from the timbre data. That needs a look, since nothing here shows where ti_serie is written.